In the dropdown scroll handling, once a fold above the current view is closed, that view's controls end up in the wrong place. They draw shifted too far up, and some get skipped as if they were outside the window. The scrollable content height also comes out wrong. Positions and content height should match what is actually visible, whichever folds above the view are open or closed.

Today Y(i) gives a control's top with the heights of closed folds above it subtracted. Both the content-height calculation and the layout loop then subtract s.Start, which is the raw, unfolded top of the view taken from Starts[View]. If a closed fold sits above the view's start, Y is already reduced but Start is not. Every relative y comes out too small, possibly negative. Those controls fail the y < 0 check and get dropped, and Content is short by the hidden height. The two values are in different coordinate spaces.

The fix is to put the view's start through the same folding as the controls. I'd rather not rewrite Y or make it return view-relative values. Instead I'd feed Y a placeholder tuple with a null control, top Start and height 0, and use the result as FoldedStart. If Y returns null for it, which probably happens when the start itself lands inside a closed fold, I fall back to Start. That fallback still needs checking against how Y handles tops inside a fold. Both call sites switch to FoldedStart.

A test should close a fold above a later view and check three things: the first control's relative y is 0 (with Offset 0), nothing is skipped, and Content equals the folded bottom minus the folded start.